When an electrode's rough and fine stages use the same material but the semi-finish stage uses a different one, the output puts all three stages into a single file named after the rough material. The semi-finish stage then ends up under the wrong material, so whoever uses the file for that material gets a semi-finish pass that does not belong there. In that case, the rough and fine stages should share one file under their common material, and the semi-finish stage should get its own file under its material. Cases where all three materials match should behave as they do now.

Once all three material strings are non-empty, the writer checks them in order. The first test is `rgeMaterials == sfMaterials && rgeMaterials == fgeMaterials || (rgeMaterials != sfMaterials && rgeMaterials == fgeMaterials)`. Taken together, it is true whenever rough equals fine, whatever the semi-finish material is. The branch then fills the whole `JmmlTemplateInfos` template and writes it under `rgeMaterials`, so the semi-finish counts, gaps and stage go into the rough material's file. The comment above it, 粗精电极材料一样, shows the author was thinking of rough and fine only and folded the mixed case into the all-same case.

I will narrow that first test to "all three equal" and keep the current single-file behaviour for it. Right after it I add a branch for rough equal to fine with semi-finish different. That branch writes two files. The first holds the rough and fine stages, with the semi-finish count and gap set to "0" and Materials set to the rough material, written under `rgeMaterials`. The second holds only the semi-finish stage, with the rough and fine counts and gaps set to "0" and Materials set to the semi-finish material, written under `sfMaterials`. The existing `else if (rgeMaterials == sfMaterials)` branch and the ones after it stay as they are.

I could have fixed only the condition and let this case fall to the later branches, which probably split every stage into its own file. That would give three files when two materials are involved. It would also put the rough and fine stages into separate files, even though they share a material and should travel together. Filtering the template per group through `ReplaceTypeTemplate` fits the way the other split branches already work.

`ReplaceTypeTemplate` needs two new cases. S zeroes Rough_Count, Rough_Gap, Fine_Count and Fine_Gap and puts `ElectrodeProperty.Semi_Finish_Materials` into Materials. RF zeroes Semi_Finish_Count and Semi_Finish_Gap and puts `ElectrodeProperty.Rough_Materials` into Materials. The file name comes from the local `sfMaterials` and `rgeMaterials`, while the placeholder comes from `ElectrodeProperty`. These are probably the same values, but I should confirm they come from the same source. RF also has to be added to both `OutInfoTypeEnum` definitions. The other writer, which uses `GetSearchLine`, has the same faulty condition and needs the same branch and an S case.

A test should use rough equal to fine with a different semi-finish material. It should expect exactly two files: one under the rough material with semi-finish count and gap at 0 and Materials equal to the rough material, and one under the semi-finish material with rough and fine counts and gaps at 0. Two more cases should confirm that three equal materials still give one full file and that rough equal to semi-finish still takes its existing path.